The image drag options dialog has a radio button labelled "Environment" that selects ImageDropChoice.Environment. In code, though, the button field and its CheckedChanged handler are named after "texture". That sits right beside the real texture palette button, which is what maps to ImageDropChoice.Texture. A comment even has to warn readers that the handler name is misleading. Anyone maintaining the dialog can easily wire or change the wrong control. The identifiers should say what the button actually does, so the code reads plainly and the warning comment can go. The dialog's visible behaviour must not change.

Right now the dialog builds five radio buttons. The one stored in m_texture_rb carries the localized label "Environment" (string id 1058). Its handler, OnTextureChanged, clears the other four buttons when it becomes checked, and the switch that restores a saved choice checks it for ImageDropChoice.Environment. The actual texture choice lives on m_texture_palette_rb and its handler OnTexturePaletteChanged. So there are two "texture" names for two different things, and only one of them means texture. The comments at the constructor and on the handler exist only to explain that mismatch.

The root cause is just naming. The behaviour is already correct: label, handler and enum mapping all agree on Environment. Only the identifiers disagree. I could have relabelled the button or changed what it maps to, but that would change what users see and pick. The cleaner fix is to rename m_texture_rb to m_environment_rb and OnTextureChanged to OnEnvironmentChanged. Once the name says what the button does, the handler's "despite the handler name" note can shrink to a plain statement that checking the button selects Environment.

Every use of the field has to follow the rename. That covers the declaration, the construction with its localized text, and the table row that places it in main_actions_tl. It covers the subscribe and unsubscribe of CheckedChanged in the register and unregister methods, which must name the same new handler so unhooking still works. It covers the unchecking in the picture, wallpaper, material and texture palette handlers, the Checked test inside the renamed handler, and the Environment case of the switch. All of these live in this file, and both the field and the handler are private, so nothing outside should reference them. Still, I want a quick search for OnTextureChanged or m_texture_rb anywhere else, including designer or partial files, just in case.

Edge cases are few because no logic moves. The register/unregister pairing matters most. If the += and -= used different handler names, the event would stay attached and handlers could recurse through the mutual unchecking. I'll make sure both sides use OnEnvironmentChanged. The localization id 1058 and the string "Environment" stay exactly as they are, so translations are unaffected. The constructor comment still says the button maps to Environment, which remains true, so it can stay.

Separately, I'll confirm that m_texture_palette_rb keeps its name and mapping to ImageDropChoice.Texture. Renaming the environment button removes the ambiguity without touching the palette button. I'm not tempted to rename the palette button to m_texture_rb for symmetry, because that would make old and new meanings collide for anyone reading history or merging branches.

For testing, the behaviour to pin down is unchanged. Checking the Environment button should set the choice to ImageDropChoice.Environment and uncheck the other four. Checking any other button should uncheck Environment. Initialising the dialog with ImageDropChoice.Environment should check the Environment button and nothing else. Checking Texture Palette should still yield ImageDropChoice.Texture. A build plus a manual pass through each radio button, checking that exactly one stays selected, should confirm the rename is complete and the event hookup is intact.